The scroll shape renderer refers to members of the shape and its fill and line by names the model types probably do not expose under those names: an emptiness check, the adjustment list and its values. The same mismatch seems to run through the sibling shape renderers, such as the flipped scroll, bracket and brace shapes. The renderers need to bind to the members that actually exist so that the project builds and scroll shapes draw again. Drawing behaviour should stay exactly as it is.

Today the scroll renderer decides whether to fill by calling IsEmpty on Shape.Fill and whether to stroke by calling it on Shape.Line. It builds its paths in BuildScrollPath. There it reads Shape.Adjustments, checks whether Values has any entries, and takes index 0 as the roll height and index 1 as the body half width, both as fractions of 100000. Those member names probably do not match the current shape model. The members that seem to hold this data are method_0 on the fill and line objects, class394_0 on the shape, and arrayList_0 on that object. The names are unclear, but they look like the real members.

I will only repoint the references. Fill.IsEmpty and Line.IsEmpty become method_0, Adjustments becomes class394_0, and Values becomes arrayList_0. The null check, the Count > 0 guard, the indexing and the arithmetic stay as they are. I prefer this to adding friendlier wrapper members on the model. Wrappers would touch types that many other renderers share, and that change is bigger than this fix needs.

The same rename has to be applied in the flipped scroll, bracket and brace renderers. There, FlipMode maps to int_10, IsFlippedVertically to method_38 and IsFlippedHorizontally to method_40. Other renderers that use these names still need a search. A test should pin down that a scroll with adjustments of 16667 on a height of 120 still gets a roll of about 20. It should also check that fill and stroke are still skipped on their own when each is empty, and that text is still drawn when both are.